The overlay manager and the currency animator are full of "is it destroyed?" checks on objects they look up, and removing a source or target requires passing the exact instance that was registered. This makes the API awkward and lets stale entries for destroyed objects pile up quietly. Registration should be plainly keyed: remove by key only, and treat every stored entry as live.

In the overlay manager, CreateOverlay, RemoveOverlay and UpdateOverlay each look up the OverlayParent for a target in _parents and then also check that it is not null. A destroyed parent is treated as missing: CreateOverlay makes a new one, and the other two skip it. UpdateSorting likewise drops entries whose key or value is null before sorting by the target's y position. The matching currency code does the same, and its RemoveSource and RemoveTarget only remove an entry if the caller passes the very instance that is stored. These checks hide cases where something was destroyed without unregistering, so the maps slowly fill with dead entries. I want the dictionary to be the single source of truth: an entry exists exactly while its object is alive.

So I drop the value null checks and keep plain TryGetValue lookups. In UpdateSorting I still filter out null keys, because a target can be destroyed between updates, but I no longer filter on the parent. The cost is that a destroyed parent left in _parents will now throw rather than be silently replaced, so the teardown paths probably need a look to be sure they remove their entry. Callers of RemoveSource and RemoveTarget must move to the key-only signatures. A test should check that removing an overlay and then creating a new one for the same target works, and that sorting still orders overlays by target y.